The sent-payment-notes indexed search transaction still refers to its query parameters and result-set types by a BusinessTransactions-qualified name. Those types live in the Core entities namespace, so these references need to point there, like the sibling search transactions, for the code to compile.

The input class for the indexed sent-notes search declares QueryParameters as AlneDex.PaymentGateway.Entities.Core.BusinessTransactions.SentPaymentNotesIndexedSearchQueryParameters. The QueryResult list is typed with SentPaymentNotesIndexedSearchQueryResultSet under that same BusinessTransactions prefix. The entity types, though, sit in AlneDex.PaymentGateway.Entities.Core. The other search and GetAll/GetById transactions are having their references moved to that namespace too, so this file would probably be left pointing at names that no longer resolve there. I keep the fully qualified form and only drop the BusinessTransactions segment. Relying on the enclosing namespace or a using directive would also work, but the generated style spells everything out, and that avoids ambiguity.

Nothing about behaviour changes. The property shapes, the getters and setters and the CustomList wrapper stay as they are. I still need to check the rest of this file, and any callers, for other references to the old qualified names. The real test is that the project builds and that the indexed search still fills QueryResult.